The Sage 50 US task that builds the receipts-style journal query on JrnlHdr no longer compiles. It joins Customers, Chart and Employee and filters on JournalEx and PayCustOrRecVend, but it still uses old enum member names for the join type and the equality comparison. The shared SQL builder now uses different names for these. The task should build against the current builder and produce the same query as before.

This task builds a select on JrnlHdr with three inner joins: CustVendId to Customers, GLAcntNumber to Chart, and EmpRecordNumber to Employee. It also has two literal equality filters, JournalEx equal to 3 and PayCustOrRecVend equal to 0. It writes these as JoinTypeEnum.Inner and ComparisonEnum.EqualTo. Sibling tasks are moving to the builder's current names: LeftOuter and Left become LeftJoin, and the greater-or-equal variants become GreaterOrEquals. So Inner and EqualTo probably no longer exist either, and their counterparts are InnerJoin and Equals. I'm making only that rename. The joins stay inner, the literal flags and the short values 3 and 0 stay as they are, and so does the field naming. Switching to LeftJoin to match the 2023 receipts task would change which rows come back, and that is not what this task asks for.

I should confirm that InnerJoin and Equals exist in Quaberia.Database.SqlBuilder.Enums. One thing to check is that ComparisonEnum.Equals is a real enum member and not object.Equals turning up through name lookup. Other files need aliases for ExportTypeEnum and Company, so this file may also need an ExportTypeEnum alias or a Company cast removed further down. I still have to look at that. A test should pin the generated SQL: three INNER JOINs and equality predicates on JournalEx = 3 and PayCustOrRecVend = 0, unchanged from before.